The database upgrade path still carries several old numbered update steps in the OpusUpdate partial class. These steps refresh social insurance data through Supply, rebuild address-related views and stored procedures and run the zipcode special function, or recreate the record text view. Similar steps sit in the other update files. They run during upgrades even though later steps or current setup already cover that work. Some can prompt the user or redo the same refresh more than once. I want these obsolete steps retired so that upgrading a database no longer executes them.

In this file, Update1471 and Update1474 have identical bodies. When DM.DB.StartDBVer is above 60000, each builds a Supply from MSSQLDM.LoginInfo and calls SpecialFunctionUpdateSocialInsurance with eSpecialFunctionUpdateOption.All. Update1499 recreates the Customer, Business, Enterprise and Guardian views, deletes AddressView, recreates SelectAddressByID and SelectAddressByType, then calls SpecialFunctionUpdateZipcode. Update1523 only recreates the view named by TempTableType.RecordTextView. The sibling update files have the same pattern. There are more social insurance refreshes (1455, 1529, 2609, 2633), a plan-completed special function in 1429 that runs NotSilent, and many single UpdatePreDefValue calls for settings. As a result, one upgrade can run the social insurance refresh several times over, and some of those runs can interact with the user.

My approach is to delete each method together with its OpusDB attribute. I leave the #region markers in place, empty, so the surrounding layout and numbering stay recognisable. I could instead keep each method and empty its body, or set a flag inside it. But the OpusDB attribute is what registers a step, and an empty step would still be registered and still appear in the sequence. Removing it entirely is cleaner. The numbers jump anyway: 1472 and 1476 remain as neighbours, so the upgrade runner probably tolerates gaps. I still need to confirm that the runner does not require a contiguous sequence and does not fail when a target version has no step.

Edge cases. A database whose recorded version falls inside the retired range should still advance to the newest version. The views and procedures that 1499 and 1523 rebuilt must still exist after an upgrade. That means some later step, or the full object creation, has to produce AddressView's replacement state, the address stored procedures and RecordTextView. I have to check that. The same holds for the Setting predefined values: fresh installs or later steps must still insert them. I should also check whether anything refers to these methods by name, and whether the Supply special functions stay reachable from other callers or become unused.

A test should run an upgrade from a version below 1471 and one from above it. Both should reach the final version without errors. After the upgrade, the address views and procedures, RecordTextView and the affected settings should all be present. The social insurance refresh should not be invoked by the retired steps.